The auto-potion tab in the settings window can't yet be relied on to choose a potion from the bag and remember it. A player should be able to open the tab, press the HP or MP potion button, and pick from a list of matching potions actually in the bag. The MP list should be empty when the bag holds none. The chosen potion's count and a line such as "HP低于50%自动使用金创药(小量)" should appear. Moving the threshold slider should update that line, and the choice should be saved. In a later session it should come back with the bag's current count. Actually drinking the potion is not part of this step.

This test file already covers the bag contents after entering the game. The first character's bag holds a "金创药(小量)" with a count of 10 that restores 20 HP. There is nothing yet about the auto-potion settings. Nothing in the game opens the settings window, and the auto-potion tab's button is hidden. So a test has to set the window visible and show the tab button itself, the way a HUD button eventually would, and then click the tab. I want the tests to drive the UI through Host.Click rather than write Config values directly. The point is that the clicks on the potion buttons, the rows in the select-drug dialog and the slider are what wire everything up.

What the feature needs is a round trip. Pressing the blood-drug or blue-medicine button should open the drug selection dialog filled only with bag items of the matching kind. Each row should show the name and a detail line such as "血量增加:20". Clicking a row should store the choice in Config (the test expects BloodDrugIndex to become 2), fill in the count text from the bag ("10"), and compose the sentence from the slider's percentage and the potion name. The slider's onValueChanged should write Config.BloodDrugSlider and rebuild the same sentence, so "50%" becomes "30%" at value 30. The settings also have to reach the saved prefs file. The test reads PlayerPrefs.txt under Application.persistentDataPath and looks for the BloodDrugIndex key, so saving probably has to happen when the value changes rather than only on shutdown.

There are edge cases. With no mana potion in the bag, pressing the blue-medicine button must still open the dialog, show an empty list and leave BlueMedicineIndex at 0; it must not throw or choose something stale. The second case is a choice made in an earlier session. If Config already says index 2 at 40% before entering the game, the tab must show the count and sentence the first time it opens. That means the tab has to look up the bag when it opens, not only when a row is clicked, and the bag has to have arrived by then. That is why both tests wait until the first inventory cell holds an item.

Beyond the tab itself, the drug selection dialog probably has to be created by the game scene and reachable from it. The harness's fake server must hand out the same potion. Config needs the new keys with defaults, and the default threshold has to be 50, since that is the value the first sentence shows before the slider moves. I also check that Host.Errors stays empty, so that no exception is swallowed by the UI loop.

The tests should pin down the empty MP list, the single HP row with its exact name and detail text, the stored index, the count, the threshold sentence before and after the slider moves, the persisted key, and the restored display in a fresh session. They must not claim the potion is used in play, because nothing consumes these settings yet.